Some local names in the registry helpers are unclear: a single-letter variable holds a trimmed subkey name, and the integer getter has a redundant cast on its default. Readers have to stop and decode them. Tidy these names and casts without changing behavior.

In the subkey loop, each name from sourceKey.GetSubKeyNames() is trimmed into a variable called T. When the trimmed form differs, LocalDataStore.CopyRegistryKey copies the key to the trimmed path and the original subtree is deleted. A capital single letter reads like a generic type parameter, so I'm renaming it to trimmedName. The comparison, copy and delete stay exactly as they are. In GetIntValue, the (int) cast on the -1 default passed to Registry.GetValue does nothing, since the literal is already an int. Dropping it leaves the boxed default, the null fallback and the outer cast unchanged.

This is purely a readability pass, like the similar renames going on in the JSON and CSV helpers, so I'm not restructuring anything. A test would only confirm behavior stays the same. GetIntValue still returns -1 for a missing value, and a subkey whose name has surrounding whitespace is still moved to its trimmed name.